The page, category and quiz code resets transforms with hand-built zero values such as Euler(0, 0, 0) and a zero-alpha colour. That is noisy and hides the intent. The reset rotations and clear tints should be expressed with Unity's named built-ins, with no change in behaviour.

In FilePage, each place that reparents a category object zeroes its local rotation with Quaternion.Euler(0, 0, 0). This happens when a redirected category goes under TargetLeft, when the current category returns to its TempContainer, and when the new category is placed under Target. Each call builds the identity rotation through an Euler conversion. The result equals Quaternion.identity, so I use that instead. It reads as "reset rotation" and skips the conversion. The localPosition resets to Vector3.zero are already idiomatic and stay as they are.

For consistency, the same swap goes into FileCategory's content show/hide paths and into FileCategory_Level. In MCTest, new Color(0, 0, 0, 0) becomes Color.clear, which has the same all-zero components. That keeps the comment about ColorField's alpha-0 handling accurate. Other files probably repeat the pattern and need the same pass. A test should confirm that reparented objects end with identity local rotation and that button tints still clear.